When a purchase placed from the older button hub fails, a "Something went wrong." message appears. After the player closes it, the hub does not get its overlay back, so the purchase popup underneath is no longer handled properly. Its "No" button should still dismiss it and resume the game. Closing the failure message should return control to whatever hub overlay was active before, such as the supplyClear purchase popup. The tests should close the message through its single confirm button and check that the popup stays open afterward, then closes on "No".

When an order arrives without callbacks, PurchaseManager treats it as coming from the older button hub. On failure it calls PopupInfo.Instance.Show with the "WHOOPS!" title, the "Something went wrong." text, a null close action and a single "确定" button. Showing PopupInfo probably replaces GameUI.objOverlay with itself, and because nothing runs when it closes, the hub's overlay is never put back. That would explain why btnPurchasePopupNo cannot reliably close the supplyClear popup after a failed purchase.

The simplest fix is to save GameUI.objOverlay before the message is shown and restore it in the close delegate PopupInfo already accepts. That keeps the repair inside the no-callback branch. I'd rather not change PopupInfo's overlay handling in general, because callers that pass their own callbacks may depend on it. The saved value can be null if no hub overlay was active, and restoring null should still be correct.

In UICanvasesTests, the message has only the "确定" button, so the tests should probably dismiss it with PopupInfo.Invoke_OK rather than Invoke_Yes. That applies in three places: the tap loop, the supplyClear test and the coin purchase flow. The supplyClear test should pin down the real behaviour. After OK, "show" must still list popupPurchase/txtTitle. After btnPurchasePopupNo, it must not. myClear should stay 0, and Time.timeScale should go back to 1. The existing checks that no coins or flags change on failure stay as they are.